On the highscore/leaderboard screen, a downloaded row's head and boss icons are meant to appear mirrored. They show briefly but then flip back to face the normal direction once they finish growing in. Mirrored icons should stay mirrored after animating in, and icons that are not mirrored, such as the header's continue skull, should keep their normal orientation.

In HighscoreText, the setup method that attaches an icon takes a flip argument and a scale. It records the scale in animscale and starts the icon at zero size with SetScaleFully(0, 0). Each update then drives the icon toward its target with anim.scon.SetScaleTarget(targetscale.x * animscale, targetscale.y * animscale, speed). The flip flag is never remembered, so that ongoing target is always positive. Whatever mirroring the setup applies is probably overwritten as the icon grows in. My fix is to store a sign when flip is passed (-1 for flip, else 1) and multiply only the x target by it in the update. Mirroring the anim object once would not hold, because the scale target is reset every frame.

Unflipped icons keep a factor of 1, so their targets are unchanged. The y axis is never negated. For the test, I open the screen and inject one entry, with usedHeads[0] set, into LeaderboardBrain's private entries list, and set hasentries. After 60 steps I expect three HighscoreText objects with anims. Two should have x below -0.9 with positive y. The header skull should sit near 0.5 on the y axis with x above 0.45.